Several boolean assignments across the SW_Tool forms are written in a roundabout way. Some use `cond ? true : false` or `cond ? false : true`, and the `istt` check in the timer menu code compares `TOP_TIMER == timer.timerID` twice. These should read as plain boolean expressions with exactly the same behaviour, so the code is easier to read and review.

In this file, `istt` is computed as `TIMER_ID.TOP_TIMER == timer.timerID && TIMER_ID.TOP_TIMER == timer.timerID`. The second operand is identical to the first, so it adds nothing. It also makes a reader wonder whether a different ID was meant. The lines shown give no sign of an intended second condition, and the neighbouring calls use the same single comparison, `EnableAstroComboBoxes(TIMER_ID.TOP_TIMER == timer.timerID)`. So I reduce it to one comparison. The `cb.Enabled` ternary becomes `channelsTabControl.SelectedIndex != i`, which keeps the rule that the selected channel's box is locked.

The same pattern appears in the other forms. Examples are column visibility by divider, the annual-calendar flag, the single-use range of under 7 days, and the key filter, where `e.Handled` becomes `'-' != e.KeyChar`. I keep every bound exactly as it is, flip the comparison where the ternary was `? false : true`, and otherwise only drop the redundant ternary. Behaviour should not change, so the existing UI checks cover it. If tests exist, they should confirm that the location menu still appears only for TOP_TIMER and that the selected channel's checkbox stays disabled.